The occurrence-parser function code has accumulated clutter that makes the memory-update path harder to read. There are locals that are fetched and never used, an alias that only renames a parameter, a temporary that exists just to be tested once, and a stray double semicolon. A relation-accessor constructor in the same area also makes a call whose result is thrown away. I want this code tidied so a reader sees only what matters to the logic. Behaviour must stay exactly the same: the same occurrences are returned, and new memory is still deleted when it overlaps the old memory.

In the block that builds the opcode modification, `iLstInnerTopNodes` reads `iRelOpcodeInnMod.TopNodes` and nothing uses it afterwards. The segment generator receives the accessor `iRelOpcodeInnMod` itself. Further down, `iOCOrig` is only another name for `OpcodeSequenceFromBefore`. It is used twice, once for the relation accessor and once for `iRelMemory.Children`, so the alias suggests two distinct objects where there is only one. The overlap check stores `IntersectingSetInv.TopNodes` in `iCont` only to call `Any()` on it. In the occurrence loop, the `iMemory` list declaration ends with `; ;`.

I want to remove these rather than rename them or give them meaning, because none of them carries information. Passing `OpcodeSequenceFromBefore` directly makes it obvious that the accessor and the memory children come from the same sequence. Testing `IntersectingSetInv.TopNodes.Any()` directly keeps the comment above it right next to the condition it explains. The rejection path does not change: if anything overlaps, `iMemFinal` is deleted through `BaseTool.Delete` and `noOccurrences` is returned. The same reasoning applies to the relation-accessor constructor in the other file. It calls `Handle.Get<Access>()` on the incoming handle after the clone is stored in `this.Handle`, and it discards the result.

The one real risk is a hidden side effect. `TopNodes` might be a property that runs a query or fills a cache. If it does, dropping the unused read could change when that work happens. The same goes for `Handle.Get<Access>()`, which might register or resolve something on the handle. I still need to check both implementations. Probably they are plain getters. If either does something the later code depends on, it has to stay, and the reason should be written next to it.

A test should pin down behaviour in both directions. Start from an opcode sequence whose old memory does not intersect the regenerated memory: the update should go through as before. Then use a case where they do intersect: `noOccurrences` should come back and no new memory object should be left behind. A construction test for the relation accessor should show that it still works when nothing has called `Get<Access>` on the handle beforehand.